Team-based code in versus mode hard-codes the number of teams as a literal 4. This appears in array sizes, loops, team cycling and result scoring. Changing the team count means hunting down every copy, and any one that is missed gives mismatched arrays. The team limit should be defined in one place and used everywhere.

In this file, teamMembers is allocated as new int[4]. InitTeams zeroes it with a loop bounded by 4, and the versus check that counts active teams also loops to 4. Nothing ties those literals to each other or to the other places that track teams. Those include the team colour array and alpha loop, the results screen's bTeamWon, bTeamPlayed and teamScore with their scoring loops, and the lobby's teamCounter, versusTeamTracker and the wrap in scoreCard.team. The only choice is to point all of them at a single PlayerMouse.MaxTeams and replace every 4 that means "team count". That constant is not defined in this file, so the edit here relies on it existing on PlayerMouse.

The lobby's healthColors = new Color[4] is not a team array, so I leave it alone. teamColors is filled with exactly four explicit assignments ending at index 3. If MaxTeams ever grows, those entries still need a look. With the value at 4, behaviour should stay identical. A test should check that the team arrays have MaxTeams elements and that team cycling wraps to 0 at MaxTeams.